The Taobao trade-fetching routine names its array of asynchronous results `countdown` and its page-fetching delegate `hander`. Neither name fits: the array counts nothing down, and `hander` looks like a misspelling of "handler". Anyone maintaining the threaded paging loop has to stop and work out what these variables hold. The names should plainly say what each one is, and the behaviour must stay exactly as it is.

The method declares an IAsyncResult array sized by threadCount and calls it `countdown`. It builds a GetWebOrderHandler delegate over GetTradPageData and calls it `hander`. Inside the paging loop, each page i calls BeginInvoke and stores the result in slot (i - 1) % threadCount. It then calls EndInvoke on that same slot at once, so the pages actually run one after another. The array is also recreated after lstTrades is reset. None of this counts anything down, so `countdown` misleads the reader, and `hander` reads like a typo. I am renaming the array to `results` and the delegate to `handler`, and that is all.

I am deliberately not touching the concurrency here. It is tempting to move EndInvoke out of the loop or wait on the stored results, but that would change when lstTrades and the ref parameters (req, response, ncount) get written. That needs its own careful change. Both variables are locals, so the rename has to cover the declaration and the reassignment of the array, and the delegate's construction plus its BeginInvoke and EndInvoke calls. Nothing outside the method refers to them. No test can tell the difference in behaviour, so compiling cleanly and getting the same trades back is enough to check.